The live-data handling in the matrix sensor connection manager is out of step with the rest of the class. It calls notification, connection-check and decoding helpers by names and signatures that probably no longer match what the class offers, so the project likely does not build. Pressure frames, IMU frames and the readiness check before handling a live value should go through the class's current helpers again. Decoded pressure values should use an explicit conversion. That restores a working build and live streaming.

The handlers for new pressure and IMU values dispatch onto the app dispatcher and forward the data through RaiseSensorDataAsync, RaiseIMUDataAsync and NotifyForNewIMUDataAsync. The last one is awaited with a discard, as if it returned a value. HandleNewLiveSensorValueResult gates on IsConnectionReady, and the non-IMU branch calls DecodeSensorValues with only the raw buffer. The neighbouring parts of this partial class are being aligned at the same time: a missing error list and a per-client recording array are being declared, and a recording method is being renamed. So these names are probably stale references rather than deliberate wrappers. I still need to confirm the exact signatures of the current helpers before relying on them.

I'll route pressure data through NotifyForNewPressureData and both IMU paths through NotifyForNewIMUData. That gives one IMU notifier instead of two near-identical names. I'll drop the discard because the awaited call probably returns a plain Task. The readiness gate becomes IsCompatibleClientAndSensorConnected, which also requires a compatible client, not just an open connection. I prefer pointing at the existing helpers over adding thin Raise wrappers, because wrappers would only hide the mismatch. The IsNotifyForNewIMUDataSubscribed checks and the dispatcher priorities (Render for pressure, Normal for IMU) stay as they are.

DecodeSensorValues gets explicit arguments 0.1f and 0f. These are probably a scale and an offset, and I need to check that against the decoder so pressure magnitudes don't shift silently. A test should feed a known raw frame and pin down the decoded values. It should also check that a frame on a connection without a compatible client is ignored, and that IMU notifications fire only when subscribed.